Players on the server cannot see why a nearby crafting station such as a smelter runs at its current speed. They also have no way to clear a stuck work-time value. A player should be able to type "!station" in chat and get the nearest station's state and its boosted versus vanilla timing. "!station repair" should do the same and also reset its stored work time. Only the asker gets the reply. Any other chat stays untouched.

Right now the manager's Update does nothing until ZNet and ZDOMan exist. After that it runs the periodic station pass and, on a slower timer, calls StationBoost.Prune. Nothing listens to chat. Every player's chat message already reaches the server as the routed "ChatMessage" call, carrying position, type, UserInfo and text. So the server can hook that call instead of needing a client mod. ZRoutedRpc.instance can be replaced when a new session starts, and registering once in Awake would miss that. I keep the instance I last registered on and register again whenever ZRoutedRpc.instance is non-null and differs from it. That check runs in Update before the pass timer, so a new instance is picked up on the next frame.

The handler matches only the exact texts "!station" and "!station repair". It hands the sender and position to StationBoost.Inspect, with a flag set for the repair form. Inspect and CommandContext still have to be written there. Tests should pin down several things. The reply lists the smelter's fields and per-item time. Plain "!station" leaves acc at 7. Repair sets it to 0. "hello" gets no reply, and a station 9 m away gives "No station within 8 m of you."